The forms in velmelix all use a custom rounded button control from the QuaneLio namespace whose class name, FendaBex, is unclear and says nothing about what the control is. Anyone reading a form's designer code, or picking the control from the toolbox, has to already know that it is a button. The control should carry a plain, descriptive button name, and every form that uses it, including this KML file selection dialog, should use that name. How each button looks and behaves (style, colours, alignment, click handlers) must not change.

This dialog's designer code declares four fields of type QuaneLio.FendaBex: btnGxTrk, btnTrk, btnWpt and btnClose. InitializeComponent builds each one with new QuaneLio.FendaBex() and sets it up. Each button has Style set to RoundCaps, TextAlignHorizontal and TextAlignVertical set to Center, Transparency set to 255, TemplateButton set to null, and a Click handler. The Style and alignment values come from types nested inside the control class, so they are written as QuaneLio.FendaBex.Styles, QuaneLio.FendaBex.AlignmentH and QuaneLio.FendaBex.AlignmentV. This means the class name shows up in three places for each button: the field declaration, the constructor call, and every enum value.

The only problem is the name. FendaBex tells nobody what the control is. I am going to call it RoButton, for a rounded button, and every reference has to follow. The class definition itself is probably one of the other files that changes with this one, and I still need to check it. The nested Styles, AlignmentH and AlignmentV types should move with it and keep their member names, because the forms only ever use RoundCaps and Center.

I thought about two shortcuts. One is a using alias. The other is a thin subclass that keeps the old name alive so the forms would not need editing. I don't want either. Both leave two names for one control, and the Windows Forms designer writes out fully qualified type names whenever it regenerates a form. A form reopened and saved in the designer could end up with a mix of old and new names. A plain rename everywhere is simpler and leaves nothing stale behind. It also means I cannot edit only the field declarations and wait for the designer to rewrite the rest. Until a form is reopened, its constructor calls and enum references would not compile.

So in this file the four field types change, the four constructor calls change, and the Styles, AlignmentH and AlignmentV references for all four buttons change. Everything else stays exactly as it is: names, sizes, tab indices, text ("Select" and "Continue"), colours, Transparency, TemplateButton and the event wiring to BtnRteClick, BtnTrkClick, BtnWptClick and BtnCloseClick. The other forms get the same treatment. That includes the GPX selection dialog with btnRte, the list and help windows, routeAnalyzer and trackInfo. Some of those forms set TemplateButton and some do not, and each one should keep what it has now.

There are still places I need to check. If any form stores a reference to the type in a .resx file or in serialized designer metadata, the old name would fail at load time rather than at compile time. The same goes for any reflection or string lookup of the type name. Non-designer code that casts to the control, or creates one at runtime, must use the new name too. If the control sits in its own project or assembly, the toolbox entry and any references to it also need refreshing.

For verification, the main check is that the whole solution builds with no remaining references to FendaBex. A search for the old identifier should find nothing. Beyond that, I should open each affected dialog, this one included, and confirm the buttons still draw with round caps and centred text. The mouse-over colours need to behave as before, and each click should still reach its handler. I also want to reopen one form in the designer and save it, to confirm the regenerated code uses the new name and does not bring back the old one.